Once any component screen runs the update check, no screen checks for updates again, even when the check finds nothing or throws. The flag that blocks repeat checks should only stay set while an update is actually pending, so later screens can check again.

Today CheckForUpdate sets the static notificationForAvailableUpdate to true before awaiting remoteComponentService.CheckForUpdate, so a concurrent call returns early. The comment says only the finally block in UpdateAction clears it. If the remote check returns false, or throws, UpdateAction probably never runs, so the flag stays true for the life of the process. Every ComponentDetailViewModel instance then skips the check for good.

I keep setting the flag before the await, because that guard against overlapping checks is still wanted. After the await I set it to the result, so it stays true only when an update exists and UpdateAction will clear it later. I wrap the await in a try/catch that resets the flag and rethrows, which leaves callers' error handling unchanged. I also update the doc comment. Tests should pin down three cases. A false result lets a second call reach the service again. An exception propagates and also lets a later call through. A true result still blocks later calls.